The DESFire encoding cannot yet work through a PC/SC reader, and even with one, a fresh card is stuck: its default DES key is all zeros, and the .NET framework's DES refuses it as a weak key. Authentication therefore fails before anything can be read. The encoding should wrap the PC/SC DESFire reader, authenticate with the card's default keys, and read application files like any other reader.

The DES/3DES routine builds a framework `DES` or `TripleDES` in ECB mode with no padding. It runs the block decryptor in both directions and does the CBC-style chaining by hand. It uses single DES when the key is 8 bytes, or 16 bytes with equal halves. The framework throws on weak keys, and the all-zero key among them is exactly what a new DESFire card ships with. I could try to massage the key, but any change makes it a different key than the card uses, so the cipher itself has to accept it. BouncyCastle's `DesEngine` and `DesEdeEngine` take any key. Initialising them for decryption and calling `ProcessBlock` keeps the existing XOR and chaining loop intact, so the send and receive paths behave as before for other keys. The project probably needs the BouncyCastle reference added; I still need to check that.

Separately, `MifareDesfireEncoding` expects an `I_MifareDesfire`, and the PC/SC reader does not implement it. I'll add explicit implementations that map onto the reader's existing calls:
- `ChangeKeySettings` and `ChangeKey` drop the extra key-setting bytes only the TWN4 needs.
- `ReadFileData` uses the decipher flag when the comm settings are fully enciphered (0x03).
- Cyclic record files return -1.

The test should pin the whole path on a virtual card:
- the UID is seen;
- the master application authenticates with the zero admin key;
- application 654321 authenticates with the standard key;
- reading 21 bytes of file 1 returns the expected text.